The Trend tab (R8) has no automated check, unlike the logging schedule (R9) and the Report tab (R7). It should be held to what it promises. After tags are picked and a time window is set, it should plot one series per tag from the logged readings, place points at their logged times, and mark readings whose quality is not GOOD. It should scale the value axis to the data with a small margin, zoom the time axis when the user drags across the plot, and return to the full range on Reset. An exported image should match the chart's size.

The tests here already cover the logging schedule and the Report tab. They log a known set of readings for two tags, LOG1.FLOW and LOG1.LEVEL, on a fixed day, then drive the form through its private click handlers using CallPrivate and PickAllTags. The Report test then checks the CSV it writes. The Trend tab is the remaining logged-value screen, and nothing checks it. I want to use the same pattern on the trend control, ucTrendAdaptive, docked in a real Form that is shown, so the chart gets a real size and layout.

The plot checks follow from the data LogReadings writes. I pick all tags and set the from and to date and time pickers to 09:00–12:00 on that day. After btnPlotTrend_Click, the private trendChart should have exactly two series, named after the tags, in that order. The FLOW series should carry the values 10, 20, 30 and 40, and its first point should sit at 10:05, which checks that X values are OLE-automation dates of the logged time. The third FLOW reading is the one with bad quality, and its marker should be a Cross. For the Y axis I expect the span of all plotted values, 5 to 40 across both tags, padded by 5% of that range on each side, which gives 3.25 and 41.75. This pins that the axis is computed over every series and not just the first one.

Zoom is the awkward part. Calling the zoom API directly would prove nothing about the user's drag. So I refresh the chart so the axes have pixel positions, then convert 10:10 and 10:40 to pixels with ValueToPixelPosition, and send mouse down, move and up through the chart's own protected handlers. The Click helper builds the mouse event arguments for this. Cursor selection snaps to intervals, so I check that the view is zoomed and that ViewMinimum lands within two minutes of 10:10, not at an exact value. Then btnReset_Click should clear the zoom. That covers the case of a reset that redraws without restoring the scale view.

For export, I avoid driving a save dialog in a test. I call SaveImage as PNG to a unique temp path and check that the bitmap has the same size as the chart. That confirms the image is the chart as shown, not a fixed default size. I open the bitmap inside Using so the file handle is released.

Getting this to pass probably needs work in the trend control too. It has to draw one series per picked tag, set the Cross marker for non-GOOD points, set the padded axis bounds, enable cursor-based zoom on the X axis, and have Reset zoom out fully. The control members I reach by name are trendChart and the three button handlers. They need a look to confirm they match. I also update the class summary to say that R8 is covered, and close the host at the end as the Report test does.